The parameter names in the annotation-style page callback are garbled. The hook's Guid parameter is called `annotationStyleIdtimeId`, and the delegate's is called `runannotationStyleIdtimeId`. The two names disagree with each other, and neither one clearly says what the value is. They should both plainly name the annotation style id being matched. The callback's behaviour must not change.

`IsAnnotationStylePageHook` takes a native page pointer and a Guid, then resolves the managed page. On the macOS path it casts the page to `StylesOptionsDialogPage` and calls `MacPropertiesForStyleId` with the Guid. Otherwise it returns 1 only when the page's `StyleViewModel` id is non-empty and equal to the Guid. That Guid is the annotation style id being looked up, but the hook calls it `annotationStyleIdtimeId` and `IsAnnotationStylePageDelegate` calls it `runannotationStyleIdtimeId`. It is unclear how those names came about. They read like a botched rename, and the mismatch between the delegate and its implementation makes the code harder to follow.

I'll rename the parameter to `annotationStyleId` in both signatures and update the two uses inside the hook: the `MacPropertiesForStyleId` call and the comparison against `model_id`. This is purely a rename. Parameter names don't change delegate compatibility or how the native side calls the callback, because the Guid is still passed by position in the same order. So the assignment to `g_is_annotation_style_page` and any marshalling stay as they are. No caller passes this argument by name in this file, and I don't expect other code to either, but a quick search before finishing wouldn't hurt. No new test is needed beyond confirming the build succeeds and the existing page-matching behaviour is unchanged.